The mailbox writer's UserAuthentication event is declared, but no writer ever raises it. The Errors codes named by Office365EWSWriter are also never used. Callers can't learn when the user's logon happens or why a mailbox export fails. Writers should raise the logon event and report failures through these error codes.

In this contract file, the UserAuthentication delegate's comment says no writer raises it yet. The Errors enum's comment says its codes are named by Office365EWSWriter but not used. Both are true today, so a consumer subscribing to authentication or reading error codes gets nothing. The fix belongs in the writer implementations, probably Office365EWSWriter first. It should raise UserAuthentication once logon happens and return or signal the matching Errors value where failures occur. Once that lands, the caveats in these doc comments become wrong, so I'm dropping them in the same change. The delegate and enum signatures stay as they are, so existing subscribers don't break.

I still need to check which other writers implement this contract and whether they should raise the event too. A test should confirm the event fires exactly once per logon and that a failed logon yields the right error code rather than silence.